The COM bridge puts bytes from every TCP client into one shared pending packet. A partial packet from one client corrupts another client's traffic. A CONFIGURE packet that is too short, or one sent while the port is open, can escape and break Update. Each client's packets should stay separate, and bad configurations should be ignored quietly.

Today the bridge keeps a single incomingPacket field and feeds it from whichever client ProcessClientRequest is handling. If one client sends a stray 0xCD and goes quiet, the next client's ATTACH_COM bytes land after it in the same buffer, and the packet comes out garbled. The fix is to give each client its own IncomingPacket, kept in a dictionary keyed by TcpClient. AddClient creates the entry, DropClient removes it and closes the socket, and after each completed packet only that client's entry is reset. I prefer this to clearing the shared packet whenever the client changes, because clearing would throw away a partial packet that its client is still finishing.

For CONFIGURE, Deserialize currently runs outside the try block, and the catch only handles ArgumentException. So a one-byte payload fails while reading, and changing settings on an open port probably throws something other than ArgumentException. I move Deserialize inside the try and catch Exception, so neither case is applied. The socket-error path should also mark the client for deletion.

The test should open a second client that sends half a packet, and then check that the first client still attaches. While the port is open, it should send a CONFIGURE with a missing port and one with a short payload, then check that relaying still works.